Private constants in the services and helpers don't follow the project's naming rule. Private fields are meant to carry a leading underscore, but constants like the message box caption and the folder names in FileHelper are written like public members. That makes them easy to mistake for public API. Please bring these private constants in line with the convention without changing any behaviour.

In MessageBoxService the caption "Emaroo" is held in a private const named DefaultCaption. ReportProblem, the one-argument Confirm, NotifyWithCancel and ShowMessage all pass it to Show or Confirm. FileHelper has the same pattern with its vendor, product and marker-folder constants. The convention elsewhere prefixes private members with an underscore, and these constants are the odd ones out. I'll rename DefaultCaption to _DefaultCaption and update every use in the class.

I'm keeping the PascalCase after the underscore so the const still reads as a constant. I'm not switching to camelCase because that would look like a mutable field. Since the const is private, nothing outside the class can reference it, so the rename stays inside the file. The string value and every call site's arguments stay the same, so captions, buttons and icons behave exactly as before. FileHelper gets the same treatment in its own file, and its paths don't change. No new test is needed beyond the build passing, because behaviour doesn't change. I should still grep for leftover references to the old names.